Nothing in the test suite checks two behaviours other code relies on. First, an open PolyLine's sampled curve should start at its first handle, end exactly on its last one, and step evenly along each segment; when the line is closed, it should run back to the first handle without repeating it. Second, a Pair should be found in a hash set whether its two values are given in the same or swapped order. Both need tests so regressions are caught.

For the PolyLine, I use three handles forming an L: (0,0), (4,0), (4,4), with subdivision level 4. Open, that gives two segments of four steps each, plus the final handle: 9 points. Point 3 should sit at (3,0), three quarters along the first edge, which checks the even spacing. Point 8 must be exactly (4,4), the last handle. Then I set isClosed and call GetCurvePoints again. The closing edge adds four more steps, but the first handle must not appear twice, so I expect 12 rather than 13. Running both cases on one object also checks that recomputing after a flag change replaces the old points and does not append to them. The test reads numofPoints and curvePoints directly, so those fields need to stay visible to the tests.

For Pair, the important part is that equality ignores order and that GetHashCode agrees with it. If equality ignored order but the hash did not, a swapped pair would probably land in the wrong bucket and a HashSet would miss it. So the test goes through a HashSet, not a plain Equals call. I include (1,3) as a negative case, so the test cannot pass just because every pair compares equal.